The event provider code for the calendar control's connection point uses terse, unclear local names. Examples are pCP, tmp_g, cnt and helper inside the Init routine and the teardown loop. That makes the subscription plumbing harder to read and review than it needs to be. A sibling provider for the multi-day control is getting the same cleanup. I want these locals renamed to names that say what they hold, so both providers read alike. Behaviour, the event identifier bytes and the public surface must stay exactly as they are.

Today Init declares an IConnectionPoint local called pCP, builds the event interface identifier into a Guid called tmp_g from a fixed 16-byte array, and passes it by ref to FindConnectionPoint. It then copies the result into m_ConnectionPoint and starts a fresh helper list. Further down, the cleanup path checks that m_ConnectionPoint is not null. It then reads m_aEventSinkHelpers.Count into cnt, and for each index below cnt it casts the entry to _DctCalendarEvents_SinkHelper as helper and calls Unadvise with its m_dwCookie. After the loop it releases the connection point with Marshal.ReleaseComObject. None of this is wrong. The names just hide intent, and the existing comments have to carry the meaning the names should.

I'm renaming only locals: pCP becomes connectionPoint, tmp_g becomes eventGuid, cnt becomes count, and the loop's helper becomes sinkHelper. These match what the multi-day provider is moving to, where its tmp locals become connectionPoint and cookie, so the two files stay parallel. I'm not touching fields such as m_ConnectionPoint, m_aEventSinkHelpers or m_dwCookie, or the delegate type names, because other code probably depends on them. I'm also not restructuring the loop into foreach or changing the cast. That would be a behaviour-adjacent change in a rename-only pass. The byte array must stay byte-for-byte identical, because reordering it would ask the container for a different interface.

Since every rename is local to its method, nothing outside this file needs adjusting. I should still check that no other local in those scopes is already called connectionPoint, eventGuid, count or sinkHelper, to avoid a shadowing clash. A test only needs to confirm that the class still compiles, that adding a handler still reaches a connection point, and that teardown still unadvises every registered cookie.